When no school dataset comes back, the page can crash instead of simply leaving the combos empty. Separately, the active academic year is chosen for the user's stored school rather than the school picked in the dropdown. So the default year can belong to a different school than the years listed.

The early return already covers an empty dataset, either no tables or no rows in the first table. It dereferences dsOkullar without checking for null first, though. If the data layer returns null, which is probably possible when a query fails, the page throws instead of leaving the combos empty as the comment promises. Adding a null check at the front of that condition gives the intended quiet return and leaves CurrentUser untouched.

The second problem is in the branch where no "dy" query string is given. There, findAktifDersYili is called with CurrentUser.OkulID, while the year list was built for ddlOkul.SelectedValue. When those two differ, the preselected active year can belong to another school. Passing ddlOkul.SelectedValue keeps the default in step with what was listed. The existing comment states the opposite rule, so I'll rewrite it. Tests should cover a null school dataset and a selected school that differs from CurrentUser.OkulID.